A tool change in a run should work even if nobody has opened the Tools tab. When tool 1's put sequence is typed into the tool details and tool 2 has a get sequence, starting a program with "T2 M6" should run both sequences and make tool 2 active. It should raise no dialog along the way. The tests should also stop relying on the previous test to leave the simulated machine at zero with the spindle stopped, since that machine outlives each window. Separately, a freshly created empty program should not count as changed, so opening another file asks nothing.

Today RunTests implements IDisposable, and its Dispose homes the simulated machine and stops the spindle after each test. That only covers tests in this class. Any other test that builds a window and moves the machine leaves it wherever it stopped. A run test that comes next then begins from a stale position or with the spindle turning. I would rather put the reset where every window is made: in Machine(), right after INITIALIZE_MOTION_MODULES. There the motion modules are set up before MCTL_CLASS.MCTL.MOVE_TO_HOME_POSITION and Module1.STOP_SPINDLE_TURNING are called. Each test then starts from zero whatever ran before it, and the IDisposable plumbing can go.

The tool change test currently clicks toolsTableToolStripMenuItem and fires tabControlMain_SelectedIndexChanged before setting textBoxToolPutSequence. That hides the case I care about: the tool details must be in force when the run starts, without the tab ever having been opened. So the test should drop those two calls, set the put and get sequences directly, and wrap Start and Wait in MainWindow.Answer with OK. It then asserts that nothing needed answering. The existing checks stay: readouts of +32.0000 and +20.0000, the active tool at 2, and tool 1 marked as used. The production side, making the run pick up the details on its own, probably needs a look in the start path.

In the new-program routine, the editor is cleared, the title reset and fileOpened set to false, yet the empty program may still register as changed. A later Open would then ask whether to save it. Calling EDITOR_CONTENT_SAME at the end fixes that. GCodeTests should pin down that fileContentChanged is false and toolStripButtonSave is disabled right after a new program.